ODataTransactionHelper keeps the table metadata it looks up for related links in a static field, so every instance and every concurrent request shares one slot. Parallel OData transactions can overwrite each other's metadata while resolving related objects. Each lookup should stay private to the call that made it.

Right now, when a link has a non-empty RelatedObjectId, the code calls Meta.Readonly.Get<ITableMetaData>(objectType, context) and stores the result in the private static tableMetaFromDB. It then null-checks it and throws "Related business object {0} not found". Since the field is static, two requests running at once through any ODataTransactionHelper instances can race. One thread may read metadata for a different objectType that another thread has just written, or pass the null check and then see the value replaced.

The fix is to drop the static field and declare tableMetaFromDB as a local inside that branch. An instance field would still be shared if a helper is reused across threads, and the value is fetched fresh each time anyway, so nothing is lost by not caching it. Before removing the field I still need to confirm that no other method in the class reads tableMetaFromDB. A useful test resolves links for different object types in parallel and checks that each one gets its own metadata and the right not-found error.